Several read and update actions in TaskGroupInstanceController, and some in the task, ladle, root type and sequence controllers, follow the same wordy pattern. They put the DAL result in a single-use local variable (tgi, tgis, previewTasks, anActionResponse and so on) and hand it to Ok on the next line. The intermediate names add nothing, some are vague or misleading, and the style now varies between actions. The goal is to make these actions read more simply and consistently while keeping exactly what each endpoint returns and how it handles authorization and errors.

In each affected action, the code first checks the permission response and returns Unauthorized with the message if it fails. Then it calls one DAL method, stores the result in a local, and returns Ok with that local, all inside a try whose catch handles exceptions. The locals serve no other purpose. They are not logged, checked or changed between assignment and return. Some names are also poor: tgi holds the result of GetTgiTasks, and tgis holds the result of getTasks. Passing the call straight to Ok removes the misleading names and makes each action a single return.

I'm not adding a result-checking wrapper or changing status codes, even though the comments say ChangeAll and UpdateTaskGroupInstanceLocation return 200 without checking a success flag. Changing that would alter behaviour, and this is meant to be a pure tidy-up. Those comments still describe the code correctly afterwards, so they stay. Inlining keeps the order of evaluation the same, because the DAL call still runs inside the try. Any exception it throws still reaches the same catch block. GetUserName() and with.Split(",") are still evaluated as arguments, as before. A null result still goes to Ok unchanged, and a null locationId is still passed straight through.

I'm applying the same edit to TaskController, LadleController, RootTypeController and SequenceController so the controllers stay consistent. Nothing outside these action bodies needs to change. Any existing controller tests should still pass unchanged. They should confirm that each endpoint returns 200 with whatever object its DAL method returns, that a failed permission still returns Unauthorized before the DAL is called, and that an exception from the DAL still goes through the catch path.